The material-source window, opened by clicking the speaker label, should show only the file names of the background image, the foreground images and the sound. When the program runs on a system whose paths use "/" instead of "\", it shows the whole path, so the attribution lookup and display break there. Windows behaviour should stay as it is.

In labelSpeaker_Click I take the name of arrBackPz(0), each arrFronPz(j) and arrSoundPz(0), and find the last "\" with InStrRev. Mid from that position plus one gives the bare file name. If there is no separator, InStrRev returns 0 and the whole string is kept. The literal "\" is the cause of the bug. On a system that separates paths with "/", the search finds nothing, so the full path becomes the "name". I plan to search for Path.DirectorySeparatorChar instead. It equals "\" on Windows, so nothing changes there, and elsewhere it matches the paths the runtime builds.

Other code in the project first replaces "/" with "\" and then searches. That would also work here. I prefer the platform separator because these names probably come from paths the system produced. It also matches the funRat calls in the listing code, which now use the same character. The no-separator case still keeps the whole string. The strUrl built with "\data\" right below still needs a look. A test should check three things: a full path on a "/" system reduces to the file name, a bare name comes through unchanged, and Windows paths give the same result as before.